The Publish dialog in the schematic workbench appears in the wrong place and runs even when I don't ask it to. When the main window isn't at the top-left of the screen, the dialog opens somewhere unrelated instead of centred over the window. Also, closing or cancelling the dialog still goes on to publish. The dialog should appear centred on the main window, and publishing should happen only when Publish is pressed.

Today the dialog's Location is computed from the main window's width and height, (mwr.Right - mwr.Left) / 2, minus half the dialog's size, and the same for height. Because Location is screen-relative, that only centres the dialog when the window sits at (0, 0); anywhere else it drifts by the window's offset. The fix is to add mwr.Left and mwr.Top to the respective coordinates. I keep the Right-Left and Bottom-Top arithmetic rather than reaching for other bound properties, since that form is already used here. The comment needs rewording: the 1000x800 window and 320x200 dialog still give (340, 300), but only when the window is at (0, 0).

The second problem is that after ShowDialog the code goes straight on to read WorkflowName and publish, whatever way the dialog was dismissed. WorkflowName is null unless Publish was pressed, so I return early when it is null instead of publishing with a null name. Checking WorkflowName rather than a dialog result fits what the existing comment says about the field. I should check whether the dialog ever sets an empty name, because that would still get through. Tests should check that a window at a non-zero position gives its Left/Top plus the centred offset, and that cancelling or closing the dialog does not publish.